In AccessDocumentoRepository, ObtenerMaximoNumeroCabecera wraps its whole body in a try/catch whose only job is to rethrow the exception unchanged. This adds noise and hides that errors simply go to the caller. I want the method to read plainly, with the same behaviour and an accurate comment.

ObtenerMaximoNumeroCabecera reads the header table's fields. It finds the number column through CampoNumeroCabecera and runs a MAX query. It returns 0 when the result is null or DBNull; otherwise it converts the result with Convert.ToInt32 using the invariant culture. The whole body sits inside a try with a bare catch that only does throw. That does nothing: the same exception goes out with its stack intact. The comment about overflow even says the large value "falls into the catch and is rethrown", which makes the wrapper look like it does something.

I am deleting the wrapper rather than adding logging or turning the error into a domain exception. Callers probably already handle these errors, and changing what they get is out of scope. The early return when there is no number column, the null/DBNull-to-0 rule, and the overflow from a value too big for Int32 all stay the same. I am only rewording the comment to say the error reaches the caller. Existing tests should still pass: an empty table gives 0, and an overflow still throws.